The early-exit check on file timestamps in the irregularity test keeps its result in a flag whose name suggests "some entry is valid". It actually tracks whether the timestamps are evenly spaced. Readers misread the condition, so the flag should say what it means. Behaviour must stay exactly the same.

Right now the method returns false for fewer than three files. It then sets the flag anyValid only when ticks has one entry per file. The step between ticks[0] and ticks[1] must be non-zero, and every later gap in ticks must equal that step. When all of that holds it returns false before the decimal and stem loop runs. So the flag answers "are the timestamps evenly spaced with a non-zero step", not "is anything valid". I am renaming it to evenlySpaced and leaving every comparison and bound as it is. I could restructure the check into a helper, but a plain rename keeps the change reviewable and cannot shift the logic.

Edge cases stay as they are. A mismatched ticks count leaves the flag false, and so does a zero step, for example when all timestamps are identical. In both cases the code goes on to the name-based check. The Japanese comment above the block talks about identical timestamps, so it still needs a look against what the code does. Since the identifier is a local, nothing else should need to change. Tests should pin three cases: evenly spaced non-zero ticks return false early, identical ticks fall through, and irregular gaps fall through.